The warehouse's weapons tab has a screening menu that the server sends with the start data (7902). It has entries such as "Rifles" and "Melee". Nothing checks that tapping an entry filters the bag the way the menu says. A rifle entry that also shows the knife, vest or helmet, or a melee entry that shows rifles, would go unnoticed. I want the start-up test suite to cover this: tapping Rifles lists only the bag's rifles, and tapping Melee lists the knife and no rifle or armour. That keeps the category filtering from quietly breaking.

The start tests already open the warehouse through Open("WarehouseButton", HudType.NewWinWarehouse). They wait for Item(9001) to confirm the bag is listed, and they press buttons with GameStart.Press. No test touches the screening menu under the window's RightPanel. The menu entries are UIItemelement components whose lab.text carries the entry name, so I can locate an entry by its label. That is better than using a fixed child index, which would break if the server reorders the menu. After pressing an entry I run two frames with EngineHost.RunFrames. Then I collect the active UIWarehouseDetailsItem children whose basedata is CSEquipData and read their ServerId. I put this in a small helper so the test reads cleanly. The helper needs System.Collections.Generic for List, and the test needs it for HashSet.

The expected ids come from the fixture bag. Ids 1, 9001, 9002 and 9003 are rifles (WponType.RifleGun), 2 is the knife (WponType.Melee), and 9004 and 9005 are the vest and helmet. I probably need to confirm the fixture still sends these types. For rifles I assert the expected set is a subset of what is listed, and that 2, 9004 and 9005 are absent. For melee I assert 2 is present and 1 and 9004 are absent. Checking for absence is the real point, because a filter that shows everything would pass presence checks alone.

There are a few edge cases. Hidden pooled items can linger in the hierarchy, which is why I filter on activeInHierarchy. The two frames may not be enough if the list rebuilds asynchronously. If the test turns out flaky I would switch to Until. If no entry matches the label, the helper just returns the current list and the assertions fail, which is the right result. The test ends with ReturnToMainMenu like the others, so later tests start clean.